`PhoneDialOptions` and several other sealed Windows Runtime classes in the ApplicationModel namespaces cannot be created with `new` from C#, even though the underlying runtime classes support default activation. Callers can only get instances handed back from native code, which leaves option and settings objects unusable. Each of these classes needs a public parameterless constructor that activates a fresh native instance.

Today `PhoneDialOptions` has only an internal constructor. It takes a `WindowsRuntimeObjectReference` and passes it to the `WindowsRuntimeObject` base, so it can only wrap an existing native object. The class already has a static activation-factory reference, `_objRef_Windows_ApplicationModel_Calls_PhoneDialOptions`, and the IID for `IPhoneDialOptions` exists in `ABI.InterfaceIIDs`. What is missing is a public way to turn those into a new instance. I plan to add a public parameterless constructor that chains to the base activation constructor. It will pass the `DerivedSealed` activation tag, the factory reference, the default interface IID by `in`, and `CreateObjectReferenceMarshalingType.Agile`. Letting the base do default activation keeps the class consistent with how other projected sealed types probably do it, and avoids a hand-written static factory method.

The same gap affects the sibling types. These include `PaymentOptions`, `ContactPhone`, `ContactAddress`, `Appointment`, `UserDataTask` and the email IRM types, so each gets the same constructor with its own factory reference and default-interface IID. I still need to check that agile marshaling is correct for each of these classes. A test should construct each type with `new`, read and write a property, and confirm that the interface casts resolve.